When CellPadding is negative, the spreadsheet controls fall back to a hard-coded 1. The same literal is repeated in the top-left and top-right header tables and in several other table renderers. The fallback padding should be defined once, so it stays consistent and can be changed in one place.

In this file, the tableTopLeftDiv and tableTopRightDiv builders copy the control's CellPadding when it is set. Otherwise they write the literal 1. The sibling renderers do the same thing for topLeftTable, topRightTable, table and thisTable. Each has its own copy of that magic number. Other defaults, such as the -1 used for _select, are moving into ConstUtility's default-value groups. So I point these else branches at a shared table constant, ConstUtility.HtmlOutPutDefaultValue.Table.CELL_PADDING, and do not introduce a file-local constant.

The constant must hold 1, so the rendered HTML stays exactly as it is today. A test should render each table with CellPadding unset or negative and check that cellpadding comes out as 1. It should also check that an explicit non-negative value is still passed through unchanged. The remaining literal-1 fallbacks elsewhere in the project probably need a look as well, so that none are missed.